When DeleteNetworkPrinters is enabled and printers.xml fails to load (for example because it is malformed), the mapper still removes every network printer and maps nothing back. Users end up with no printers. A policy file that did not load should leave existing network printers untouched.

Right now, when the policy file is printers.xml, the load is wrapped in a try/catch. On failure it only logs, and only when Logging is "1", and doc is left empty. The comment already admits that nothing is then mapped. DeletePrinters() still runs unconditionally whenever DeleteNetworkPrinters is "1", though, so every non-local printer is removed and none comes back. A truncated or broken XML therefore wipes a user's printers.

I'll guard the delete on doc.DocumentElement being non-null, since a failed Load leaves it null. An empty but valid document with a different root still has a DocumentElement, so deletion goes ahead in that case. That seems acceptable. I'm not putting the check inside DeletePrinters, because it has no reason to know about the document. I'll update both comments. The test should write malformed XML such as an unclosed Printers/SharedPrinter, run MapPrinters, and assert that the stored network printer is unchanged. The existing successful-policy case should still clear stale printers.